The command loop reports bad input in two different places. Unknown keys and buttons are handled by ad hoc checks inside their commands, while unknown objects and other failures are handled in the shared error handler. I want every bad-input message to come from that one handler, so the loop stays short and consistent. The printed texts ("unknown key …", "unknown button …", "unknown object …", "cannot do: …") must stay exactly as they are.

Right now "key" uses Enum.TryParse and "click" uses Scene.Buttons.TryGetValue. Each prints its own message and then uses continue, while the catch block only tells UnknownObject apart from everything else. I plan to let both commands fail naturally. Enum.Parse<KeyCode> throws ArgumentException and the dictionary indexer throws KeyNotFoundException. The catch then picks the message with a switch on the exception type, so every message comes from one place. The handler reads words, so it has to be declared outside the try. I need to confirm that it is.

The mapping is broader than the old checks, and that is the main edge case. Any KeyNotFoundException would now print "unknown button", even from a lookup outside "click", such as one inside Find or Host. Any ArgumentException raised inside Host.Press would print "unknown key". I should check whether those paths can throw these types, and maybe add a words[0] == "click" guard. A missing argument throws IndexOutOfRangeException, which is neither type, so it still ends up as "cannot do". Tests should check each of the four messages, a bare "key" or "click" with no argument, and that a numeric key string parses as it does today.